An enemy chasing player 1 keeps pushing toward them even while it is mid-swing. One chasing player 2 stops moving during a swing. The enemy should behave the same whichever player it targets, so attacks on player 1 aren't unfairly mobile.

In the enemy's chase logic there are two nearly identical branches keyed on PlayerTarget. Each computes dircal from the target's position relative to the enemy and clamps its y component at -1.0f. The PlayerTarget==2 branch applies the force only when Swinging<Time.realtimeSinceStartup, which means no swing is in progress. The player 1 branch calls rigidbody2D.AddForce(dircal) unconditionally. A comment above the player 2 guard even records this asymmetry. It looks like an oversight, not a design choice.

The smallest fix is to wrap the player 1 AddForce in the same Swinging guard and reword the comment to say that movement stops toward either player. I could fold both branches into one by picking the target first. That would remove the duplication, but it touches more code than the bug needs, so I'm leaving that for later. A test should target player 1, trigger a swing, and check that the enemy gets no force during the swing window and moves again afterwards.